The exposure panel's data context goes through a generic camera-controller wrapper, unlike the other panels, which bind to a plain object holding what they need plus the panel itself. It should bind directly to the active camera and the panel, so the wrapper can be retired.

Today the panel, probably ExposurePanel given the type arguments, sets its DataContext to a CameraController<FliProCamera, ExposurePanel> built from fliProCameraManager.ActiveCamera and this. It does so once in the constructor and again in NotifyNewActiveCameraActionProc, after nulling DataContext so the combobox selections re-evaluate. The other panels are moving to anonymous objects such as { Vm, This }, so the controller wrapper is the odd one out. I'll replace both assignments with an anonymous object exposing Camera and This. An anonymous type is enough because WPF bindings resolve its public properties by reflection, and nothing here needs change notification on the context itself, since it is rebuilt whenever the camera changes.

The XAML paths have to change with this. Whatever bound through the controller must now go through Camera.… or This.…, and I still need to check each binding. The nearby comment about the controller wrapping the camera will be stale and needs rewording. Whether CameraController has other users, and so whether it can be deleted, still needs a look. A test should switch the active camera and confirm the comboboxes and exposure fields show the new camera's values.